In the example battle scene, damage has no visible or lasting effect. No damage numbers appear over the HUD. The AI never turns on whoever hit it, and a mech's positions are not kept anywhere. Hits should show their damage and make the victim target its attacker, so that the damage flow can be tested end to end.

The scene setup builds the Exobot prefab from a fixed list of components. That list is PhotonView, MechInfo, SpaceEntityStatus, Targetable, CombatDamageHandler, PhotonRPCAdapter, Rigidbody, PhotonAnimatorView and RimColorFXControl. AITargetHatredControl is abstract today, so it can't be added. It now becomes a concrete grudge list that sets the behaviour tree's AttackTarget, so I add it to the prefab. MovePositionHistory also goes on the prefab. ExobotCustomizationControl calls StartRecord on it once the Definition is set, so it has to exist on every root, the player's included. I keep the components in the same type array and don't add them conditionally. The player mech then carries a hatred list too. AddHatred returns early when there is no BehaviorTree, so that is harmless.

On the HUD side, the main canvas needs a "Damage Texts" generator with a hidden template. I put that in a separate AddDamageTexts helper and call it from the UI setup before the weapons panel is built. The damage tests look labels up under Main UI/Canvas/Damage Texts as "Damage(Clone)", so the names must match exactly. The tests should pin down per-hit and splash damage on each part, the DamageDealt record, and that the victim's attack target switches to the attacker.